The base type behind every clickable element in the command-bar code (close buttons, caption items, menu buttons, hot and pressed items) has an opaque name. It tells a reader nothing about what it models. The floating bar windows and the menu, drawing and image code all declare fields, parameters and casts against it, so this code is hard to follow and review. The type should carry a clear, descriptive name that matches the existing item collection naming, used the same way everywhere. Nothing about hit-testing, hover, press or painting should change.

In this floating window the close button, the caption item `aiq`, the hot item and the pressed item are all typed as `JNSCK`. So are the getters `g()` and `h()`, the setters `a(...)` and `b(...)`, and `GetItemAt`. `menuButton` is a `CommandItem`, and painting casts it up to `JNSCK` to reach `DrawingHelper.a`. The name says nothing, although the type clearly represents a single interactive item with rectangles (`bol`, `boj`) and hot/pressed state toggled through `c(bool)` and `d(bool)`. A collection type named `ControlItemCollection` already exists, so `ControlItem` is the obvious name for the element type, and I'll rename `JNSCK` to that.

This is a pure rename, so the cause is readability and nothing else. No logic here needs to move. `OnMouseUp` still clears the pressed item, the drag anchor and any drag object. `GetItemAt` still tests the close button first. `OnMouseLeave` still clears the hot item. Only the declared types change.

I could add a using-alias at the top of each file that maps a readable name onto `JNSCK`. That pattern already appears elsewhere, for example the `JNSBX` alias in `FloatingForm`. But the opaque name would stay the real one and every new file would need the alias again. A thin subclass with the new name is worse. The casts and reference comparisons like `pressedItem == closeButton` rely on a single type identity, and `CommandItem` derives from the existing type. So I'll rename the type itself.

The casts need care. `this.b((JNSCK)null)` and `this.a((JNSCK)null)` are there on purpose. The class has other overloads named `b` (the comment on the dirty flag mentions `b(Graphics)`), so a bare `null` would probably be ambiguous. These casts must become `(ControlItem)null`, not be dropped. Likewise the `(JNSCK)this.menuButton` cast in the menu-button paint routine probably picks the `DrawingHelper.a` overload that takes the base item rather than a `CommandItem`. It has to keep targeting the base type under its new name. The menu code elsewhere casts `CommandItem` values up to reach members like `b()`, `a()` and `Enabled`. Those casts probably exist because `CommandItem` hides those members with its own, so they must stay too, just renamed.

The rename has to land everywhere at once or the build breaks. That means `FloatingForm`, whose fields, `HitTest` locals, `h()`, `a(...)`, `i()` and pressed-item setter use the same type. It also means the popup menu class with its `byo` through `byr` and `cba` fields and its style helper `a(JNSCK, UIFormatStyle)`. The image-drawing code that casts `da` for `Enabled` and the image-list code in `Janus.Windows.UI` that checks `b()` before choosing disabled image indexes need it too. While I'm in `FloatingForm`, its host interface `JNSA` gets the matching readable name `IControlItemHost`. I'll still need to search the rest of the project for any remaining references, including XML doc comments and reflection or serialization strings, if any exist.

Since behaviour must not change, the main check is that the solution compiles with no ambiguous-call errors where those null casts sit. After that, a test should confirm the same things as before. Hovering the close button makes it the hot item and leaving the window clears it. Pressing and releasing on the close button still calls `d(true)` on the hosted bar. A double-click in the caption zone that hits no button still reaches `W()`. The menu button still paints in its hot and pressed states. Disabled commands in menus and image lists should still show their disabled images.